The lobby tests only ever drive one client against the local test server, so nothing checks the social features that need a second person: friend requests arriving while online, accepting them from the social window, removing a friend from both lists, the Top Chefs ladder showing the player's division with their own place pinned, and direct topics carrying messages between two players. These flows break in ways a single client cannot show. We want the tests to start extra players, each on its own storage, and cover these flows from start to finish through the real UI and services.

Today every lobby test boots one game against the in-process server. `Run` is a static wrapper around `Harness.Run`, so while a test waits it only advances engine frames, and the game's Gizmo updates inside those. The `Player` property reads `server.State.Users.Single()`, which quietly assumes the server only ever knows one user. Both assumptions break as soon as a second client signs in: `Single()` would throw, and nothing would pump a second client's Gizmo, so its requests and pushed messages would stall.

A second player has to look like a separate device. Clients keep their data under the folder named by `COOKINGFRIENDS_DATA`, so I point that variable at a per-player subfolder of the test's temp folder, build the client through `AppSinglePoint.Create` with a network factory aimed at the test server's port, and make the Gizmo with `GizmoFactory.CreateGizmo`. Then I put the variable back so the game's own storage is untouched. The helper then calls `StartUp`, waits for `IsReady`, and calls `InitManagers`, the same way the game initializes them. Calling `AppSinglePoint.Create` again probably replaces a shared singleton. I still need to check that the main game's Gizmo, which already exists, keeps the services it captured when it was built. Starting a separate process would be more faithful, but it would give up the direct access to `FriendsManager`, `TopicsService` and `SessionService` that the assertions depend on.

Each extra Gizmo goes into an `others` list. `Run` becomes an instance method that updates every one of them before it checks the condition, so all clients advance together in the same wait loop. `Dispose` closes them through `Harness.Close` before it sends application quit and shuts the server down, so no client is left polling a server that has already been disposed. `Player` now looks the user up with `server.State.Find(Game.Profile.SharedSettings.UserId)`, so it keeps working with any number of users.

The friend test listens for `OnNewNotification` and for an `APPLYFRIENDSHIP` listener. The other player calls `FriendsAdd` with this player's id. The test then checks that exactly one notification of that code arrives and that the entry is in the Invite state. Next it opens the social window from the footer, switches to the messages tab and accepts through `FriendRequestItem.Accept`. It waits until both sides show the Friend state. Finally it removes the friend through `PlayerInfoWindow.RemoveFromFriends` and the `RemoveFriendWindow` confirmation, and waits for both lists to empty and the confirmation popup to close. Checking both sides is the point of the test, because a one-sided update is the likely way this fails.

For Top Chefs I create four other players with trophies 50, 40, 30 and 20 by writing straight into server state, and give this player 10. The comment says the ladder splits five players into divisions of one, two and two, so this player should share the bottom division with the 20-trophy player. The test asserts the listed user ids in that order, places 1 and 2, and a pinned row for the player's own id at place 2. Pinned rows are recognised by their empty `UserId`. The wait uses `SequenceEqual` because the ladder loaded at lobby start is stale and the tab's own open reloads it.

The topics test has both players join a direct topic and asserts they get the same `TopicID`. One player sends "hello". The test checks that the other receives it live through `OnNewTopicMessage` and also finds it in `TopicMessagesList`. Then it lists the topics, leaves the topic, and checks that the list comes back empty.